The C# binding for the mp4parser AppendTrack class has no way to construct it. The Java class takes a variable number of Track objects and concatenates them into one track. The binding declares a constructor method ID for that signature but exposes no public constructor. Anyone who wants to join several clips, for example appending one movie's video track to another's, cannot create an AppendTrack from C#. The binding should expose a constructor that accepts one or more tracks, given as an array or as separate arguments, and that also works from subclasses.

The AppendTrack binding already declares a static IntPtr, id_ctor_arrayLcom_googlecode_mp4parser_authoring_Track_, for the Java constructor with signature ([Lcom/googlecode/mp4parser/authoring/Track;)V. Nothing around it uses that field, so there is no public way to instantiate the class. The other members, such as the Handler override, are still reachable, but only through an instance that C# cannot currently obtain.

I'll write the constructor in the same shape the other bound constructors in this library use. It has a [Register(".ctor", ...)] attribute with the Java signature and chains to base(IntPtr.Zero, DoNotTransfer). It returns early if a Handle already exists. If GetType() is a subclass, it goes through StartCreateInstance and FinishCreateInstance with the signature string. Otherwise it lazily looks up the method ID on class_ref and calls the ID-based overloads. The Java parameter is a varargs array, so I'll take params ITrack[] tracks. That lets callers pass either an array or separate tracks.

The array is where this differs from the single-object constructor on AACTrackImpl. There, the handle is read straight from the wrapper and kept alive with GC.KeepAlive. Here I need JNIEnv.NewArray to build a Java array from the managed one, and I have to release it. The finally block copies any element changes back with JNIEnv.CopyArray and then deletes the local ref. Both steps are guarded on tracks being non-null, because a null argument probably means there is no native array to copy or free. A null therefore passes straight through to Java, and Java decides what it means. I'd rather not add a managed argument check that the generated style doesn't use.

Nothing else in this file has to change, since the ID field already exists. A test should build two tracks, for example from MovieCreator.Build on sample files. It should then construct an AppendTrack from them and check that Handle is non-zero and that Handler returns the underlying track's handler. A second test should subclass AppendTrack and confirm the subclass path also produces a valid instance. An empty params call is also worth a look, to see how the Java side responds.